Several prescriber and drug menu items in the main window do nothing when clicked. "Add Prescriber" under the refill area, "Prescriber File", "Search Online Prescriber", "Drug File" and "Drug Compound Master" all have empty handlers. Users cannot reach these screens from the menu, even though the screens exist and some sibling items, such as Merge Prescriber and Insurance Plan, already open their forms. Each of these five menu items should open its screen the same way the working items do, so pharmacy staff can maintain prescriber and drug data from the main menu.

The main form has a long run of one-line click handlers. Some already open a screen through `LoadForm(new X())`, for example `mergePrescriberToolStripMenuItem_Click` and `tlstripMenuInsurancePlan_Click`. Others are empty bodies with a trailing comment naming the form they are meant to show. For the prescriber and drug items, `addPrescriberToolStripMenuItem1_Click` and `searchOnlinePrescriberToolStripMenuItem_Click` are empty and point to `BelmeRix.Prescriber.AddPrescriberFromNpiDB`. `prescriberFileToolStripMenuItem_Click` points to `AddNewPrescriber`, `drugFileToolStripMenuItem1_Click` to `Drug`, and `drugCompoundMasterToolStripMenuItem_Click` to `DrugCompoundMaster`. Because the bodies are empty, clicking these items silently does nothing.

The fix is to replace each empty body with a `LoadForm(new ...)` call for the form named in its comment, which is the pattern the working handlers already use. I use the fully qualified `BelmeRix.Prescriber.AddPrescriberFromNpiDB` because the comment qualifies it that way. `AddNewPrescriber`, `Drug` and `DrugCompoundMaster` are written unqualified, as in their comments. This assumes they resolve from this namespace, the way `InsurancePlan` and `PrintProfile` appear to, and that all four have parameterless constructors. I still need to check both assumptions before building. I could add a dedicated helper or a routing table, but that would break with the one-line style of the whole block and gain nothing. Two menu items share `AddPrescriberFromNpiDB`, and each click should just build a fresh instance, as the other handlers do.

I am leaving the other stubbed items alone: `searchOnlineDrugToolStripMenuItem_Click`, `compoundDrugIngredientPrintToolStripMenuItem_Click`, the SureScript handlers and `toolStripMenuItem1_Click`. Their forms may not be ready, and wiring them belongs to separate work. I don't know how `LoadForm` treats a second click on an item whose form is already open, for example whether it reuses or duplicates the form. That behaviour is unchanged here and worth a look if users report duplicate windows.

To verify, clicking each of the five menu items should open the expected form type through `LoadForm`. Both prescriber entries should open `AddPrescriberFromNpiDB`. Any form constructor that needs a database connection should fail visibly rather than leave the menu inert. A quick manual pass through the menu, plus a check that the build resolves the unqualified type names, covers the main risk.